The logging manager still carries the old Cymevel product name, while the product is now Ibard. Code that depends on it, such as WindowsUserFacade and every caller of ApplicationWideLogger, should use the Ibard-branded manager so the codebase names stay consistent with the product.

WindowsUserFacade keeps a readonly field typed as CymevelLogManager and takes one through its constructor, and many other places reach CymevelLogManager.ApplicationWideLogger or GetLoggerForUser statically. The logging manager is being renamed to IbardLogManager. This facade has to switch both its field type and its constructor parameter type, or it stops compiling once the old type is gone. I keep the field and parameter names _cymevelLogManager and cymevelLogManager as they are. Renaming them is not needed for the type change, and leaving them alone keeps this step to the rename of the type only.

The other WindowsUserFacade in DependencyInjectionConfiguration needs the same edits, plus its fallback to ApplicationWideLogger. The middleware, auth, websocket, profile and helper callers change too, including the fully qualified global::Helpers.Logging references. Unity probably resolves the facade by constructor type, so the container registration of the manager still needs a look. The check is simply that the solution builds and that the facade still resolves with a working logger.